The comments in the BulkDelete, BulkInsert and BulkMerge connection overloads talk about "the cast" binding the params array to the sequence constructor. No cast is there: `items` is passed straight through. Readers may think a cast was lost, or add one back. The comments should describe what actually happens, with the same wording as the matching overloads in the other extension files.

Each of these three overloads takes `params T[] items` and passes `items` unchanged to the `DapperPlusActionSet<T>` constructor along with the context, connection, mapper key and action kind. The comments still say "the cast binds the array", "same cast as in BulkDelete" and so on, but the call has no cast. The array binds to the constructor that takes a sequence because that is how the overloads resolve. So the comment describes code that is not there. I'm rewording each one to say the array binds to the sequence constructor. I keep the points that still hold: the elements are the items, an empty params array gives an empty sequence, and only the action kind differs between the methods.

The transaction-based overloads in the other files get the same rewording, so the explanation reads alike everywhere. I'm not adding a cast back just to make the old text true, since that would change code only to fit a comment. Nothing runs differently. Still, a test would be good: call each of these methods with two items and confirm the action set holds two elements, not one array. Also call with no items and confirm the set is empty, not null.